Several menu tests skip the real user path. They broadcast "MENU_POP_UP" directly, or they call MenuScreenPresentation methods such as TreasureScreen() and then Step(). Broken button wiring could therefore go unnoticed. The tests should drive the menu the way a player does, by tapping the actual buttons.

At the moment the promotional pop-up test fakes the signal by broadcasting "MENU_POP_UP" itself, with a comment that says this is what the power-up screen sends. The treasure test calls Get<MenuScreenPresentation>().TreasureScreen() and steps once. Either way, the tests prove the screens react to a message. They do not prove that anything in the menu actually sends that message. I want each flow to start from a tap on a MenuView button, as in the daily and weekly challenge tests I'm converting alongside these.

For the pop-up, I bind a PowerUpDetailPanel view onto the power-up screen and tap MenuView.playButton. The panel should then ask for the pop-up on its own. I keep Step(2) and the "10000" cost assertion unchanged, so the test still shows the pop-up appearing after the tap. I'm assuming that tapping play leads to the power-up screen and that the panel is what broadcasts the request. I still need to confirm both. For the treasure case I replace the direct call and its Step() with Tap(MenuView.treasureButton). That only works if Tap advances frames itself, which I also need to confirm. The existing "treasureCoffee" name and owned assertions then check the result.